Opening a saved game currently builds whatever object types the file names, and only afterwards notices the result is not a game. Loading should accept only the simulator's own types and the points they hold. Any other file should be refused with a serialization error before its contents are constructed.

Today `DeserializeFromFile` hands the file stream to a plain `BinaryFormatter` and casts the result to `Sim`. The formatter instantiates every type named in the stream. The cast is the only check, so a file holding something else is fully built before it fails. Checking the type after deserializing is therefore too late. I want to give the formatter a `SerializationBinder` that resolves names up front instead. It allows `Point` by its full name and otherwise looks the name up only in `Sim`'s own assembly. If that lookup returns null, it throws `SerializationException`. The assembly name passed to it is ignored. I still need to check that a saved `Sim` names no framework types beyond `Point`, such as generic collections, or real saves would stop loading.

The test helper calls the method by reflection. The refusal should therefore arrive as a `TargetInvocationException` whose inner exception is a `SerializationException`. The existing round-trip case should keep passing. A new case writes an `ArrayList` with `BinaryFormatter` and asserts that nesting. It then disposes the main form and deletes the file in a finally block.